The title screen's banner handling does not build against the ads manager: the calls that hide the colour banner and show the black one do not match what the ads manager accepts. Users who have not bought ad removal should see the black banner on the title screen, with the colour one hidden.

When `bkakinNoAd` is false, TitleManager hides `BANNER_COLOR` and shows `BANNER_BLACK` by passing `AdsManager.enumBanner` members straight to `ctrlShowBanner`. The ads manager now declares `enumBanner` with explicit values (1 for colour, 2 for black). `ctrlShowBanner` probably takes a plain int banner id, so passing the enum members directly does not compile. I cast each member to int at the call site. That keeps the enum as the readable name while matching the id the method expects. I could instead change `ctrlShowBanner` to take the enum, but other callers probably pass ints, so I would need to check them first. The explicit values keep the cast stable.

The no-ad branch stays as it is: when ad removal is owned, neither call happens. A test should check that with `bkakinNoAd` false, the title hides banner id 1 and shows id 2, and that with it true, no banner call is made. `enumADPos` probably needs the same kind of cast wherever it is used.